The NT user picker dialog tears itself down by disposing directly from its OK, Cancel and double-click handlers instead of closing normally. It should close like an ordinary dialog, firing the usual closing events and letting the owner handle cleanup, as the other dialogs in the app now do.

In IM_NTUserPicker, the OK handler, the Cancel handler and the DomUserList double-click handler all finish with Me.Dispose(True). That destroys the form outright without going through the normal close path, so FormClosing and FormClosed never fire. Any code that shows the picker and relies on those events, or on a DialogResult, gets a disposed object instead of a closed dialog. The same pattern is being changed across the other dialogs (SSL, About, Licensing, Novell picker, Diagnostics, Auth, MMP, wizard), so the picker should match them.

I'll replace each call with Close(). For a modeless form, Close disposes it anyway. For a modal one, the caller stays in charge of disposal, which is the right owner. I still need to check how the picker is shown.

The double-click handler indexes SelectedItems(0) with no count check, unlike OK. I'm leaving that as it is. A test should confirm that each path raises FormClosed and that theCaller.Text is set before the close.